In the demo's drag-and-drop feedback code, the hint texts ("no way!", "Drop 1 item to the treelistviewgrid-thing") are passed through string.Format even though there is nothing to format. The two status branches also handle a missing drag cue inconsistently. Simplify this so it reads clearly, with no change in behaviour.

The handler sets `mt.DragActionContent` and `mt.IsDropPossible` based on `e.Options.Status`. Every message goes through string.Format with a literal and no arguments. That does nothing except invite a FormatException if someone later adds a brace to the text. Assigning the literals directly is simpler and gives the same strings. I'm not adding constants or resources, because each text is used in only one or two places in a demo.

The DropPossible branch wraps its assignments in `if (mt != null)`, but the DropImpossible branch right after it uses `mt` with no check. One of the two is wrong. In the earlier handler the guard sits around the whole block. In this handler I'm removing the inner guard so both branches treat `mt` the same way. Before I do that, I need to confirm that `mt` can't be null when this code runs, probably by checking how it's obtained above this point. If it can be null, both branches need a guard, not neither.

To test it, drag over a valid target and check that the cue shows the "Drop 1 item…" text with `IsDropPossible` true. Then drag over a refused target and check for "no way!" with `IsDropPossible` false and the adorner's drag-over flag cleared.